Setting a cell's display text in a DataGrid fails for both text and template columns. The cell-content element's direct parent is already the DataGridCell, but the lookup only searches that parent's children, so no cell is found and the text update breaks. The text should be set whenever the content sits directly inside its cell.

In both branches, the code takes cellInfo.Column.GetCellContent(cellInfo.Item).Parent and passes it to XcWpfUtils.GetChildObject<DataGridCell> to get the cell. After that it looks up a TextBlock or a ComboBox inside the cell. In the usual WPF visual structure, the content's Parent is the DataGridCell itself. A child search that starts there probably does not return the starting element, so cell comes back null. Then the TextBlock or ComboBox lookup, and the .Text assignment, fail.

My fix is to first try casting the parent to DataGridCell with "as". If that gives null, I fall back to the existing GetChildObject search so that any other layout still works. I am keeping the fallback rather than dropping it, because I can't be sure every column template has the cell as the direct parent. I'm doing this in both the text-column and template-column branches. GetCellContent can still return null for a row that isn't realized, and this change doesn't cover that. A test should set text on a visible row in each column type and check that the TextBlock text, and the text of the ComboBox's SelectedItem, change.